Against a Transmission 3.00 daemon, stopped torrents and seeding torrents do not show as Paused or Seeding in the torrent list, so their status and status text come out wrong. A fractional recheck progress may also fail to read into an integer field. Status should match the library's existing values, and recheck progress should keep its fraction.

Right now `status` on the Torrent data class is a plain auto-property, so whatever number the daemon sends is stored as-is. The class's own constants are `Downloading = 4`, `Paused = 16` and `Seeding = 8`, and code that compares against them (including `StatusText`, probably) expects that numbering. Transmission 3.00 instead reports 0 for stopped and 6 for seeding, so those torrents match none of the constants. Separately, `recheckProgress` is an `int`, but the daemon likely sends a fraction between 0 and 1, so it should become `decimal`.

I'll give `status` a backing field `_status` and do the translation in the setter, mapping 0 to `Paused` and 6 to `Seeding` and passing every other value through unchanged. Doing this in the setter means deserialization and every caller share one code path, and I don't need to renumber the constants or rewrite existing comparisons. The catch is that 4 passes through untouched; on 3.00 it probably means downloading, which matches `Downloading`. Tests should add a torrent and check that it reads as `Paused`/"Paused". They should also start it and check that it reaches `Seeding` with text beginning "Seeding to", and that a torrent without its data reaches `Downloading`.